Setting up the music and sound players in the Lobby and Battle scene builders repeats the same six-line block each time: add the component, set its channel count, give it silent clips. This is noisy and easy to get wrong. Each player should be set up in one concise call.

Right now Lobby adds a csMusic named "BGM" and a csSoundManager, then calls Kit.Set for "channelCount" and "clips" on each, with clips coming from Kit.Clips. Battle does the same with "Music" and 11 sound clips. The only things that differ between the four blocks are the component type, its name, the channel count and the clip count. That makes a small generic helper in Kit the natural fit, taking T, name, channels and clips, and I can fold the silent-clip creation into it. I am not keeping Clips as its own step, because its only purpose is to feed this field. I might check whether anything else calls Kit.Clips before I drop it.

The counts must stay exactly as they are: Lobby keeps 1/1 and 4/4, and Battle keeps 1/1 and 4/11. Battle's sound manager has more clips than channels, so the two numbers stay separate. The helper returns the component, so a caller can still change it afterwards. A test should check that each player ends up with the right name, channelCount and number of clips.